The store and fetch code in the engine has a number of names that are misleading or inconsistent, and they make it hard to follow. There are typos such as "scriptz" and "batchess", and parameter names like "FetchId" are capitalised while their neighbours are not. A counter is called just "c". A list of column lists is named as if it held data set ids. A handler's parameters are named resultNo/resultSetNo even though it stores them as batchNo and dataSetNo. The names should be cleaned up to describe what they hold. Behaviour must not change at all.

The engine is readable in outline, but several local names work against the reader. OnFetchingScripts and the static GetMessages take a parameter called scriptz. ExecuteBatchNonQuery iterates a ScriptBatchSplitter called batchess. The public GetMessages and GetDataset, and the static GetDataSet, take FetchId with a capital letter, while other methods nearby use lower-case names like batchNo and dataSetNo. None of this is wrong at runtime. It is noise that makes the code look sloppy and slows down review.

Some names actively mislead, and these matter more. In GetDataSet, allPossibleDataSetIds is filled with copies of each selected data set's column list. The merge loop then reduces those lists to a first-seen union of column ids, and the result is stored in dataSetIds. Both lists hold column names, not data set ids, and the following SELECT uses each entry as DATA.[colId]. I'll call them dataSetColumns and columnIds so that the merge comment and the query builder read correctly. The OnDataSetRetrived case is similar. Its doc comment already says the first argument is stored as batchNo and the second as dataSetNo, yet the parameters are named resultNo and resultSetNo. Renaming them batchNo and dataSetNo makes the signature agree with the comment and with the DataTableInfo fields it assigns. I'm keeping the method name's spelling because callers elsewhere refer to it, and renaming it would reach beyond this file.

In the store loop, the counter c tracks how many rows and messages have gone into the current transaction. It is compared against 16384 to decide when to commit, and it is reset when a new transaction starts. The name rowsSinceCommit states exactly that, and it matches the existing comment. Every use has to move together: the threshold check, the reset after commit, the reset after the AutoCommit reopen, the increment by adrq.data.Count, and the two single increments for the too-many-variables message and AddMessageQuery. In the same loop, the GetMessagesQuery branch reuses the name amq, the name the AddMessageQuery branch uses for its variable. That invites confusion even though each sits in its own block scope, so it becomes gmq.

I'm choosing plain renames over anything more structural. The merge loop could be rewritten with a set or a LINQ union, and the store loop's counting could be pulled out into a helper. Both would change the code's shape and risk subtle differences, such as ordering in the union or when the check runs relative to query items. The goal here is clarity with no behavioural change, so the logic, SQL text, parameter names like @fetch, and the commit threshold all stay as they are.

The edge cases are purely about completeness. Every reference to a renamed local or parameter must be updated, or the build breaks. None of the renames touch public method names or types. C# allows named arguments, though, so I should check whether any caller passes FetchId: by name to GetMessages or GetDataset. That would need updating, and it is worth a quick search. Private parameter names like those in OnDataSetRetrived are safe.

Testing mostly means compiling cleanly and confirming the existing behaviour still holds. If a test exists or is added, it should check a few things. GetDataSet with two data sets whose columns are [0.0, 1.0] and [1.0, 2.0] still yields columns 0.0, 1.0, 2.0 after SERVER_NAME and DATABASE_NAME. Messages come back ordered by server, database and then stored order. Batch and data set numbers reach DataTableInfo in the right fields.